The four-point `_setData` in DiffTool names its parameters `a`, `b`, `c`, `d` and its locals `temp_a`, `temp_b`, `temp_c`, `distance_sub_x`, `distance_sub_y`. These names say nothing about what the values are. `distance_sub_x` is not an X distance at all, and callers have to guess which argument is the low start, low end, high start and high end. I want the parameters and locals to carry names that match the fields they fill and the roles they play, with the comments matching. The ordering behaviour must stay exactly as it is today.

Today `_setData(a, b, c, d)` takes two low points and two high points. It flattens `a` and `b` onto the XY plane by zeroing Z. It then builds a corner from the smaller X and smaller Y of the two. Wrapping those values in `Math.Min` with `distance_Left` and `distance_Right`, which both hold `double.MaxValue`, changes nothing. Next it measures the distance from that corner to each flattened point. If `a`'s distance is less than or equal to `b`'s, the points are stored in the given order and `normalSwapFlag` is false. Otherwise low and high are swapped together and the flag is true.

The logic is fine, but the names hide it. `distance_sub_x` is the distance from the corner to the first low point, and `distance_sub_y` is the distance to the second. Neither is an X or Y component. `temp_c` is the bounding-box minimum corner, and it has nothing to do with parameter `c`, which makes `temp_c` next to `c` especially confusing. The doc `param` tags are empty single letters, so a caller cannot tell the expected order.

I will name the parameters after the fields they fill by default: `startLow`, `endLow`, `startHigh`, `endHigh`. The locals become `planarStart`, `planarEnd`, `minCorner`, `distanceStart` and `distanceEnd`. Because the parameters now shadow the fields, every store has to go through `this.` explicitly, and the swap branch must read the parameters in crossed order. That spot deserves care, because an unqualified name would quietly assign a parameter to itself. I am leaving `distance_Left` and `distance_Right` and the redundant `Math.Min` alone. Removing them is a separate cleanup and not part of a pure rename. The existing comments need updating so they refer to the new names, including the worked example with (10,0) and (0,0).

The same pass applies to the two-point `_setData(a, b)`, which becomes `start`/`end`, and to `RoundDistance(a)`, whose argument becomes `distance`. Both are private, so the call sites probably need no edits. Still, I should check for any named-argument calls.

A test should pin down that behaviour is unchanged. Low points (10,0) and (0,0) must come back swapped with `normalSwapFlag` true, and the high points must follow them. Already-ordered input must stay in order with the flag false. Equal distances must keep the given order, because the comparison is `<=`. Z values must be ignored in the comparison but kept in the stored vectors.